The level-loading code in gameplay, the featured-level menu, the level browser and the level editor gives its variables confusing names. A level's raw bytes are called readText, datata, barrays or Compressed. The decoded string is strings, textLel or DecompressedText. The split records are success or splitter, and there are stray spellings such as tittle. Some steps copy a byte array into a second variable named Decompressed, although nothing is decompressed. This makes the level format hard to follow and invites mistakes. Rename these variables to plain, consistent names in every reader and writer, with no change in behaviour.

Right now the gameplay loader reads a level into a byte array called readText. That happens from LocalLevels as raw bytes, or from SavedLevels or TempLevels as Base64 that gets decoded, or it reuses Settings.levelBytes on a restart. It then copies the array into datata, turns it into strings with ASCII decoding, and splits that on ';' into success. Record 0 is the header. The background ID is the sixth comma field of the header, after the colon. Records 1 through Length-3 are objects, and the last two records hold the rider's X and Y. The logic itself is fine. The names are the problem: a byte array called "Text", a string array called success, and a pointless alias.

The same pattern is copied almost word for word in the other readers. In the featured-level manager, each of the four places that decodes a level makes a Compressed array, assigns it unchanged to Decompressed, and builds DecompressedText. The level browser does the same. The level editor has barrays1 and barrays, textLel, splitter, checkStatus and checkSplitter, and a title it spells tittle. When it saves, it uses plC, CrName, test and barrays. The word "Decompressed" suggests a compression step that does not exist, and a reader could easily go looking for one.

I plan to use one vocabulary everywhere. That means levelBytes for the raw bytes, levelText for the ASCII string, lines for the ';' records, and levelData with levelDataSplit for the header, since the featured manager already uses those last two. Where Settings.levelBytes is also in scope, I name the gameplay local readBytes so it does not shadow or get confused with the cached static. I drop the extra aliases (datata, Decompressed, barrays) entirely instead of renaming them, because they only hold the same reference. In the editor's save routine I rename plC to levelPlayCount, CrName to creator and test to levelText. The header string it writes keeps the same keys and order: Title, Description, Playcount, Playable, Creator, Background.

I could instead pull the repeated decode-and-split into a shared helper. The code invites that, because the featured manager alone repeats it four times. I am holding back on purpose. The sources differ: some are Base64 and some are raw, and the gameplay path caches its result. A helper would be a behaviour-level refactor riding along with a rename. A pure rename is easy to review and carries almost no risk, and a helper can come later on top of consistent names.

For edge cases, I have to keep every index exactly as it is. That covers lines[0].Split(',')[5].Split(':')[1] for the background, the loop bound a < lines.Length - 2, and lines.Length - 2 and - 1 for the rider position. The empty-file check must still test the read array's Length and clear Settings.levelBytes before ExitToMenu. I also want to make sure every remaining use of each old name is updated, including the later references to success for getX and getY. The rest of the editor's load routine, which still uses checkSplitter for description and playcount, has to move to the new header names too. The compiler will catch any name I miss.

A test should confirm that nothing changed. A level saved by the editor should load in gameplay with the same background, object count and rider position. The featured and browser paths should still read the title and background out of Base64 files. The menu boxes should show the same titles as before. A restart should still replay from the cached bytes.